Several properties in the static Config class (camera POV distance, camera rotation, screen resolution) are hard to read. Expressions are split awkwardly across lines and carry explicit string casts. I want these accessors tidied with no change in behaviour, so the config code is easier to maintain.

The POV distance getter splits a lone semicolon onto its own line after multiplying by BaseApplication.GetInstance().CoordSystem.Scale. The camera rotation and screen resolution getters wrap Config.GetValue calls over several lines and cast the result with ( string ) before passing it to Utils.Str2Vec3 or Utils.Str2Vec2. None of this changes behaviour. It is only noise. I'll put each expression on one line and drop the string casts. The values, the Vector3.zero fallback check and the Vector2Int conversion stay the same.

The cast is the one real risk. GetValue returns something that exposes AsFloat, so it is probably a value wrapper rather than a plain string. Dropping ( string ) only compiles if that type converts to string implicitly, or if the Str2Vec helpers accept it directly. I need to check that before removing the casts. If only an explicit conversion exists, the casts have to stay. A quick test should confirm that screenResolution and camera_rotation still parse to the same vectors as before.